Two stored-procedure calls in this data class open a SQL connection, run the command and then close it. If opening the connection or running the procedure throws, the connection is never closed and leaks from the pool. The connection should be released on every path, including exceptions.

Both methods build a SqlCommand with an output parameter, paramStatus, and set it to run as a stored procedure. They then call connection.Open(), ExecuteNonQuery() and connection.Close() one after another. An exception from Open or ExecuteNonQuery jumps past Close. Under load, those leaked connections can drain the pool. I am wrapping Open and ExecuteNonQuery in a try block and putting Close in a finally block. A using block would also work, but the connection is created earlier in each method. A try/finally lets me leave that creation and the parameter setup alone. The same pattern is being applied to the DataSet fill in another class, so the style stays consistent. Calling Close on a connection that never opened does no harm.

The output parameter is still read after the finally block. That read only happens if the call succeeded, so it keeps its current behaviour. On failure the exception still propagates to the caller as before. A test should make ExecuteNonQuery throw and assert that the connection state ends up Closed. It should also confirm that the success path still returns the converted paramStatus value.